The marketplace SKU type goes by the unclear name `Cys` throughout the shop and laboratory UI code. Anyone reading or extending the purchasing screens can't tell what it represents, unlike its siblings `MarketplaceCatalog`, `MarketplaceItem` and `MarketplaceOffer`. Give the SKU type a descriptive name that is used consistently everywhere. Purchasing and pricing behavior must stay exactly the same.

In this class, three methods look up a point of sale (held in `cvs` or `pointOfSale`) and iterate its `Skus` collection as `ReadOnlyCollection<Cys>`. They match a SKU by comparing `Items[0].ItemExternalId` to the full UID name. One method requires exactly one item and the other two require at least one. The type name says nothing about its role, while the same code works with descriptively named marketplace types. The fix is a straight rename of the type to `MTXSku`. That matches the `MTX` prefix already used for `MTXProviderClient`, `MTXCurrency` and `MTXWalletIDType`. I'll keep each loop's local variable and matching conditions as they are, so the different item-count checks keep their current behavior.

A rename only compiles if every reference moves together. That covers the `BitStreamCodec` registration and `RpcDeserializer` in `MTXProviderClient`, its signatures such as `PurchaseSku`, `GetSkuByItemExternalId`, `GetPointOfSaleNameBySku` and `GetAllPromotedSkus`, and the shop screens (`UIShop`, `UIShopBotPopup`, `UIShopBundles`). The type declaration itself, `MarketplaceCatalog.Skus`/`PromotedSkus`, and `UIPOSConfirmation.gameItemSKU` probably need updating too. I still need to check whether anything depends on the type name at runtime, for example serialization keyed by name. The main check is a clean build. A test could confirm that SKU lookup by item external ID returns the same SKU as before.